The quest battle tests leave several behaviours of the fight unchecked, so a regression in any of them would pass unnoticed. Today nothing verifies the following:

- After the first attack, the history holds exactly one entry and the combo text is still hidden.
- Each hit plays its attack's hit sound.
- An attack that hits one target strikes only one of two enemies in reach.
- Killing a goblin plays its death sound.
- The detached head of a killed goblin is gone a few seconds later.

The tests should pin these down, so that sound, hit-count and cleanup bugs in battles are caught.

The battle tests already walk through the tutorial, enemy spawning, combo input and damage. The damage loop taps or flicks at a kept enemy and checks several things: the slash data id and crit, the damage text, the knockback, the damage animation, and the count of hit-effect particles. Nothing there looks at sound, so a missing hitSE would go unseen. The goblin death test checks that the head flies off with a Rigidbody2D and that the enemy is destroyed after 2.5 seconds. It never checks the death sound, and it never checks that the head itself is cleaned up. A leftover head would just pile up across a quest.

For sound I plan to rely on the test double's AudioSource.played list. I clear it before each input in the damage loop, then assert it contains sd.data.hitSE. Clearing first makes the check belong to this hit rather than an earlier one. For the goblin, I assert "goblin01" is in the list right after the killing tap. I also extend the final check to require that both the enemy and the head are null.

The hitNum case needs two enemies within reach at once. After the loop I wait 2.5 seconds and take two active enemies. I keep the first one at 0.8 ahead of the player and place the second at 0.9 ahead. I record their hp, tap, and assert exactly one lost hp. "Single" is the important part: asserting the first was hit would not catch a slash that hits everything it overlaps. One edge case is whether both bodies are really inside the slash collider. The slash BoxCollider2D set up in the Scenes helper currently has only an offset, so its size needs a look. Setting it to something like 1 by 2 should reach both enemies, and also a boss, which its scale lifts with no gravity to set it down.

Two smaller additions fill gaps in the combo test. Shortly after the first flick, the history should hold exactly one child while the combo text stays hidden, since a single attack is not yet a combo. I also add a comment at the spawn assertion noting that enemy 1 attacks with 101 and enemy 2 with 102, because the attackID - 100 mapping is otherwise opaque.